The LHV5E7E data foundation extension point in Accessors builds no constructor. The framework cannot tell it how to find this product's data foundation. The product should load the data foundation registered for its extension guid, and fall back to the copy embedded in the product library when none is registered.

Today DataFoundationResourceExtensionPoint derives from DataFoundationExtensionPointBase<DataFoundationResource> and is exported for IDataFoundationExtensionPoint. It declares no constructor, so it passes the base class no locator, no guid and no way to build a resource. The base class probably needs these now, because other extension points, such as the one in EmbeddedResources and the SelveZa one in Support, are getting the same kind of constructor. I will follow their pattern for consistency. I add an ImportingConstructor that takes an IDataFoundationLocator from MEF. It passes the base the product's guid 33CE7220-EDD6-4EB2-8FEE-52B5B7B0D619, a factory that wraps a located resource in a new DataFoundationResource, and CreateFromInternalResource as the fallback.

I need `using System` for Guid. I should check that this guid matches the one the product registers elsewhere, since any export metadata for it is unclear. A test should compose the part with a stub locator. It should confirm that a found resource is wrapped, and that the embedded one is used when the locator returns nothing.